The Firmenbuch model enums (VivaAntragArt, VivaFirmenArt, BezugAuf and their siblings in other Firmenbuch files) attach their localized descriptions and export codes through attributes named with a partial namespace path starting at Helpers. That partial name only works while nothing named Helpers sits closer in the namespace hierarchy, so adding such a namespace inside the ERV or Firmenbuch tree breaks these enums, or silently points them elsewhere. The attribute references should always reach the shared Garnodex helper attributes, with every description and export code kept exactly as today.

Right now every member of VivaAntragArt, VivaFirmenArt and BezugAuf carries a LocalizableDescription and an ExportValue attribute, written as Helpers.Attributes.LocalizableDescription and Helpers.Attributes.ExportValue. The enums live in Garnodex.ERV.Firmenbuch.Models and Garnodex.ERV.Firmenbuch.Models.Viva. For a name like Helpers, the compiler checks each enclosing namespace from the inside out, Models.Viva, then Models, Firmenbuch, ERV, Garnodex, and finally the global namespace. It takes the first Helpers it finds. Today that is probably Garnodex.Helpers, because no nearer one exists.

That lookup is the weak spot. If a Helpers namespace appears anywhere between these files and the Garnodex root, for instance under ERV or Firmenbuch, it wins the lookup. Then Helpers.Attributes either fails to compile or binds to a different attribute type. The second outcome is the worse one, because export codes like "N", "A", "L", "EU", "GmbH" or "FN" feed straight into export output. So I want each reference to name Garnodex.Helpers.Attributes explicitly and stop depending on what happens to be nearer.

I could use a using directive for Garnodex.Helpers.Attributes and write the short attribute names. That puts ExportValue and LocalizableDescription in scope for the whole file, though, and it changes how every enum file reads. A using alias is another option but adds a new name to keep track of. The strongest form is a global:: prefix. It would only matter if some nested namespace were itself called Garnodex, which seems unlikely. Writing the full Garnodex.Helpers.Attributes path is the smallest edit, keeps the attribute lines readable, and matches how they already look. I'll apply the same rewrite across the other Firmenbuch enum files, including the one with Neueintragung "E" and Folgeantrag "F", RechtstraegerInfoTyp, and VivaVersion, which carries only LocalizableDescription. That keeps them consistent and stops one file from breaking while the rest compile.

The attribute arguments stay exactly as they are. The nameof(Resources.ErvFirmenbuchRes.…) keys and the typeof(Resources.ErvFirmenbuchRes) resource types are unchanged, and so are all export strings, including the empty string on every None member. Resources is still a partial name resolved the same way. I'm leaving it alone here because nothing suggests it is ambiguous, but it carries the same kind of risk and is probably worth a look later. Member order and implicit numeric values don't change, so anything that stores the numbers is unaffected.

Beyond the files I'm touching, I should search the project for any remaining Helpers.Attributes references written relative to a Garnodex.ERV namespace. Code that looks these attributes up by reflection should keep working, since the attribute types themselves don't move. It's still worth confirming that no lookup relies on a namespace string.

A test should check, by reflection, that each member of these enums still yields the same export code and description key. For example, VivaAntragArt.Loeschung should give "L", VivaFirmenArt.FKG "FKG", BezugAuf.Zweigniederlassung "Z", and every None member an empty string. It should also assert that the attribute types come from Garnodex.Helpers.Attributes. Then an accidental rebinding to some other Helpers would fail the test, not just change the output without anyone noticing.